Pieces spawn from only part of the piece set, because the id range is tied to a position value rather than the number of shapes. The playfield's right wall is also not marked on the last column, so pieces can move past the right edge. Both need fixing.

When a new piece is set up, curObjectId and nextObjectId come from Random.Range(1, Manager.initI). Next to curJ = Manager.initJ, initI looks like a starting grid coordinate, not a count of shapes, so which ids can appear depends on an unrelated value. The integer overload of Random.Range excludes its upper bound. I want every id from 1 to 19, so I use Random.Range(1, 20) in all three places. I should check that GetTetrisValue handles each id in 1–19 and nothing beyond it.

In initValue, the boundary object fills rows 0 and 21 across columns 0–11, then columns 0 and nextI for every row. nextI looks like a next-piece index rather than the far column, so the right wall probably ends up in the wrong place. The loops imply a 22 by 12 grid, so the right wall is column 11. I use that literal to match the loops' existing 12 and 22, rather than adding a new constant, and rename outO to wall for clarity. A test should check that the right wall blocks movement at column 11 and that generated ids stay within 1–19 and cover that whole range.